In the config editor, a LOGGING key set to 0 in the ini file has no effect when the file is loaded. An item that the designer checks by default stays checked. Saving then writes it back as 1, so the user's "off" setting is silently flipped. "0" should uncheck the item, the way "1" checks it. The file and folder dialogs should also be released after use.

When loading, the form walks clbDoLog.Items and looks up each item's Tag in the LOGGING section. Only the value "1" does anything, and it sets CheckState to Checked. Every other value leaves the designer default in place. So LogRequests=0 loads as checked whenever the designer checks that item, and a save round-trip turns it into LogRequests=1. I will add an explicit "0" branch that sets Unchecked. Any other value, including a missing key, still keeps the current state. That way a sparse or hand-edited ini file falls back to the designer defaults instead of unchecking everything. I could have just set Checked only when the value is "1" and Unchecked otherwise, but that would wipe the defaults for absent keys. I'll update the comment to match.

The existing form test pins the old behaviour: it expects every item checked and LogRequests=1 after saving. It has to assert the per-item states instead: LogRequests unchecked, and LogRawHTTP checked even though the designer leaves it unchecked. The save check should expect LogRequests=0. Separately, the FolderBrowser and OpenFile dialogs are created but never disposed, so I'll dispose them once their result has been read.